The game-level tests in this suite, such as the war map, campaign, trophy achievement and splash language tests, always run their bodies. They reset the engine, build UI, start a local game server or delete data folders, even when the run is happening somewhere other than the player they are written against. In that situation they interfere with that context or fail for reasons unrelated to the code under test. These tests should do nothing when the player is elsewhere and run fully otherwise, so one suite can be run from both places without spurious failures or side effects.

Every test here starts straight into heavy setup. The WarTests methods call GameUI(), load prefabs through Resources.Load, run Engine.Reset(), delete the LanguageData directory or start a GameServer.Server. Most tests in the console, server data, village, replay, battle, army, screen and push classes do the same kind of thing. None of them first asks whether the current run is the one the player lives in. When the player is elsewhere, these bodies probably either fail on missing runtime pieces or change process-wide and on-disk state that another context depends on. Deleting a data directory is the clearest risk.

I want one check, Player.Elsewhere(), placed at the top of each affected [Fact] and returning early when it is true. I could move this into a shared base class constructor, or into the helpers like GameUI() and Engine.Reset(). But a constructor cannot stop a test body. A check buried in a helper would still let any lines before it run, and some tests never call a helper at all, such as ReplayIsReadBackEqual and UnknownFieldIsSkipped. A custom skip attribute would touch every test anyway. A plain guard as the first statement is explicit, and it keeps each test readable where it stands. The cost is that an early return reports as passed, not skipped, which I accept for now. Every new test in these classes has to remember the guard, and the tests I am not touching here still need a look.

Edge cases: the guard must come before anything with side effects. In the language test that means before Engine.Reset() and the directory delete. In the war tests it means before GameUI(). The check itself must be cheap and must not depend on state a test is about to reset. To confirm the change, I run the suite both ways. With the player present, every assertion should still run and pass as before. With it elsewhere, these tests should finish immediately and touch no files.